Several test classes each keep their own private copy of the same UI-driving helpers. One walks every control in a form at any depth, and another raises a control's protected input events the way a user action does. One test even inlines the reflection call. These copies should live in one place so every test drives forms the same way and later fixes apply everywhere.

Right now StartTests has a private AllControls, ReportTests has a private iterator Descendants, and PatientsTests has a private Raise. The drag-and-drop test builds the GetMethod("OnDragDrop", NonPublic Or Instance).Invoke call inline. All of these test classes probably derive from ProgramHome, the shared base that already has helpers such as MessageBoxText. So the natural home is a pair of Protected Shared members there. I'll keep the name Descendants, written as the one-line recursive SelectMany version. Raise keeps calling Application.DoEvents after invoking, so queued UI work settles before assertions.

The inline OnDragDrop call will now also pump messages through DoEvents, which it didn't before. It should be harmless, but that drag test needs a look. Every caller has to switch to the shared names, and the private copies must go, or the names would shadow or clash. The existing tests themselves are the check that behaviour is unchanged: the COM port editor lookup, the report page walk, the patient mouse and drag actions, and the store-names drag that asserts the instrument lines.